The slot UI tests each repeat the same scaffolding. Every test that drives spins reaches into the network handler's private result simulator, enables it and sets which requests it answers. Every test that checks a pop-out digs the pop-out array out of the pop-out controller and searches it by type. One test even keeps its own local lookup helper. The scene fixture should offer both steps directly, so tests state only their own data and assertions. The settings panel setup also splits its parenting across two places, and it should be built and placed under the scene root in one step.

Today the scene fixture replaces the controller's settings panel in two statements. It destroys the existing panelControl object and sets the field to the result of a public static SettingPanel method, which hands back the music and sound toggles and the language drop-down through out parameters. A second statement then looks the panel up again and parents it to Root. The out parameters point at the fixture's own Music, Sound and Language, so these must be fields rather than properties. Making the builder static buys nothing, because its only job is to fill in this instance's state.

I'll turn it into a private instance method that assigns Music, Sound and Language directly and parents panelObject under Root.transform itself before returning. That keeps the construction in one place. The parenting happens after panelObject.SetActive(true), which matches the old order, where parenting also came after the method returned. Before I drop the public static signature, I still need to search the test project for any other caller of SettingPanel. Anything that built a standalone panel through it would break.

The larger duplication is in the tests themselves. The free-spin, big-win and jackpot/bonus tests each call Get with the type Simulator, the field name "resultSimulator", set enabled to true and assign involvedRequest. A static helper on the scene that takes the network handler and a params array of request types removes three lines from each test. It returns the simulator so callers can still set simulatedResult or dataSimulateMethod, as the jackpot test does later. I'm keeping it static and taking the handler as an argument rather than reading it from Controller, because one test already passes scene.Controller.GetNetworkRequestHandler inline and another holds it in a local. Either way it reads naturally.

For pop-outs, the pattern is Get on PopOutController.PopOutProperties[] with the field "popOutPropertieses", then First by popOutType, then popOutBase. This one needs the scene's Controller, so an instance method fits. The jackpot test defines a local function named PopOut for exactly this. I'll delete it and point its calls at the scene's version. That test still reads popOuts for its other bookkeeping, so that local stays. I'm using Array.Find instead of LINQ's First, so the fixture doesn't need System.Linq for this.

There is one edge: First throws when no entry matches, but Array.Find returns the default. If PopOutProperties is a class, a missing type then fails with a null reference on popOutBase. If it is a struct, the result is simply a null PopOutBase. Either way a wrong type still fails the test, just less descriptively. I'll probably check which one PopOutProperties is. The types the tests ask for are all configured in the scene, so this only matters when a test is written wrong.

No new test is needed. The existing free-spin, big-win and jackpot/bonus tests exercise both helpers end to end. They should pass unchanged in behaviour. The simulator still answers Spin and FreeSpin as before, and the pop-outs are the same objects. The settings tests that read Music, Sound and Language should still see the toggles and drop-down bound in the panel, now parented under Root.